In the tester window's load handling, the helper that writes the model to the tool and exits in normal mode is misspelled as "writeMode…" instead of "writeModel…". Also, the registry check method declares locals that share names with its own sibling methods, so the code has to reach those methods through `this.`. Please clean up the naming so each identifier reads as what it is, with no change in behaviour.

`FXWindow_Loaded` calls `writeModeAndExitInNormalMode`, which reads the "Factory" and "Model" application properties and writes the model to the tool. The name drops the "l" from "Model", which hides its purpose. Further down, `writeModelToRegistryAndExitIfNeeded` declares a local `writeModelToRegistry` holding the "WriteRegistryModel" flag and a local `readModelFromRegistry` holding a string. Both match method names in the same class, so the calls have to be written `this.readModelFromRegistry()` and `this.writeModelToRegistry(...)`. That works in C#, but it is easy to misread, and one slip of `this.` makes the code fail to compile or read confusingly.

I'm renaming the method to `writeModelAndExitInNormalMode` and updating its single caller in `FXWindow_Loaded`. Since the method is private, no other file should depend on it, though a quick search is cheap. In the registry routine I'm renaming the flag local to `writeRegistryModel`, after the property it reads. The string local becomes `registryModel`, reused for the first lookup, for the chassis-device fallback, and for the `readModelFromRegistry64()` check. With the shadowing gone, the `this.` qualifiers can go too.

Renaming the methods instead of the locals would ripple wider for no gain, so locals it is. Control flow stays identical: the early return when the flag is false, the fallback write when the registry value is blank, and the `Close()` when the 64-bit lookup finds a model. A test only needs to confirm that the build succeeds and that the existing behaviour holds in those three cases.